The salary-register and pay-slip tests are longer and more fragile than they need to be. The PF and ESI register layouts sit in two near-duplicate tests. The pay-slip test reads blViewData's parameter names through reflection, so renaming a parameter breaks it even when nothing the user sees has changed. It also checks ParamCount against the parameter list, which is not what the test is about. I want one compact test that still checks where the PF and ESI columns fall, and a pay-slip test that checks only that the employee, month and year filters are passed in the view's order.

Right now each register layout has its own test, and each builds its own blSalaryRegEP with SetColumnList. The PF test asserts that "PF" is present and "ESI" is absent. It also asserts that NetSalary sits at 12 and FPFCal and FPFAmt at 13 and 14. The ESI test asserts HRA, CONV and ESI at 11, 12 and 13, NetSalary at 14, and that FPFAmt is absent. Most of the setup is the same in both, and the two tests describe one rule: PF adds pension columns after net salary, and ESI adds allowances and ESI before it.

I'll put both cases in one test, but still build two separate register instances, "pf" and "esi". Calling SetColumnList twice on the same object could leave columns behind from the first call and hide a real problem. Each position check becomes a single array comparison. The PF side asserts 12, 13 and 14 for NetSalary, FPFCal and FPFAmt, and the ESI side asserts 11 through 14 for HRA, CONV, ESI and NetSalary. I keep both exclusion checks: no ESI column in the PF register and no FPFAmt in the ESI register. I drop the standalone Contains("PF") check. The test then relies on the pension columns' positions to show the PF layout, so the PF column itself loses its direct presence check.

In the pay-slip test, the reflection over blViewData's parameter names ties the test to spelling, not behaviour. What matters is that the Emp, Month and Year params carry ValueSeq 0, 1 and 2. I'll keep that assertion and add a short comment saying blViewData takes EmployeeID, MonthID and SalYear in that order, so the reason is still visible. I'm also removing the ParamList.Count versus ParamCount equality, since this test isn't about that. Whether some other test covers it still needs a look.

Other test classes are getting the same trimming at the same time: some tests are removed outright, and others are narrowed to fewer cases or assertions. This file should follow the same style. After the change, the tests should still pin the exact column positions for both layouts, the two exclusions, and the 0, 1, 2 ValueSeq order of the pay-slip filters. Nothing should depend on parameter names read through reflection.